The splash screen comes up without its picture: the picture area stays empty when the application starts. It should show its image every time, wherever the program runs from. A regression test should catch this so the splash screen cannot quietly lose its artwork again.

The splash form's picture box probably ends up with a null Image once the form is built. The cause is likely that the image is never assigned, or that it is looked up somewhere that does not resolve at run time. I still need to check how the image is supplied today. Loading it from a path relative to the working directory would tie it to where the program is launched. Carrying it as a resource of the assembly and assigning it while the form is constructed keeps it independent of that, and it also makes it testable without showing any window.

The test only needs to create a SplashScreen inside a using block, so it gets disposed, and assert that the Image of the control named "pictureBox1" is not null. That lookup through splash.Controls only works if the picture box keeps that Name and sits directly on the form, not inside a panel. So I should keep that layout, or adjust the lookup if the control is nested. The assertion checks that an image exists, not which picture it is. That is enough to catch the empty splash. This sits next to the other UI tests in the same suite, and the new using directives cover System.Windows.Forms and the dialogs namespace.